The extruder numbers can be changed by any caller and simply start at 0, so the settings object can drift from the machine. Choosing extruder 2 for support_extruder_nr in the UI still gives 0 as the default value. It should give the right extruder's index, 1.

Today DefaultExtruder and RightExtruder are public read-write auto-properties that start at 0. The test sets RightExtruder to 1 itself and then calls UpdateExtruderNrFromUI. Even so, it expects support_extruder_nr to come out as 0 in the default settings after the UI chose 2. So the test pins down the wrong mapping, and it depends on outside code putting in the extruder number rather than the object knowing it.

I will make both properties get-only with no initializer. Without an initializer, a get-only auto-property can only be assigned in a constructor, so I still need to check that the constructor works out the real indices, probably from the machine data. Any other place that assigns these properties will no longer compile and needs to be found and removed. The test then stops setting RightExtruder. It should check that a UI value of 2 becomes 1 in the default settings, that the UI value stays 2, and that speed_print still carries through as 55.5.